The WIFI inventory terminal code is being brought together in the Control.DORREVIK namespace, so that the terminal frame helpers (ClsWIFIDataControl for building and checking frames, ClsBitDataControl for dumping bytes) can serve both the existing UDP receive path and a TCP server for the same terminals. The UDP handler still names these helpers by their old Control.BIL paths. It should build against the shared helpers and keep behaving exactly as it does now: acknowledge uploads, re-acknowledge duplicate packets, and log what it sends in development mode.

Today the UDP receive handler answers the terminal through Control.BIL.ClsWIFIDataControl.WIFIPutMessage in two places. One is the duplicate-serial branch, where it logs "数据重复序号" and still replies. The other comes after the records are counted into UDPSocketInfos[nPosid].insertcount and Freshdata runs. When ClsGlobal.isDevelop is set, it also dumps the outgoing bytes through BIL.ClsBitDataControl.GetAsciiString. The new TCP server and the frame checker both refer to ClsWIFIDataControl without qualification from inside Control.DORREVIK. This handler lives in that namespace too, so the hard-coded BIL paths are what tie it to the old location.

I'll drop the namespace prefixes and let the calls resolve to the same helpers the TCP side uses. I don't want a second copy of the frame code kept for UDP, because the reply format (the FD FA frame) and the request check (9B frame) have to match for both transports. I could add a using alias for the old path, but that would hide which type is really being called. I still need to check where ClsBitDataControl ends up, and make sure nothing else in the project still uses the BIL-qualified names. ClsWIFIDataControl also holds static state through setWIFIParent, which the TCP server's Start sets. Whether the UDP path depends on that parent being set also needs a look.

The behaviour must stay the same. The arguments, the "!= 0" failure check, the "发送回复数据失败" and "发送回复数据出错" messages, and the early string.Empty return on a failed reply all remain as they are. A test should pin down that a normal upload is acknowledged and counted, that a repeated packet serial still gets an acknowledgement, and that the reply bytes match what the TCP server sends for the same request.